The tests build the configuration file path on their own as "ResChangerBve4.cfg" under the test directory whenever they call SaveConfig. The form under test keeps its own idea of where that file lives. If that location moves or changes name, the tests write somewhere the form never reads, and they fail or pass for the wrong reason. The tests should always save to exactly the file the form actually uses.

Three places in the test class call SaveConfig through reflection: the constructor setup, the aspect-ratio test, and the language/font test. Each one passes PathOf("ResChangerBve4.cfg") as the target path. That hard-codes a file name and a directory that the form also works out for itself. The tests then check the form's behaviour as if the form had loaded that file, which only holds while the two paths match. The form now exposes its config location as a member called ConfigFile, so I can read it the same way the tests already read other private state, through Get<string>("ConfigFile"), and pass that to SaveConfig.

Keeping PathOf with an updated file name would only move the duplication somewhere else. Reading the form's own value makes the tests follow wherever the form puts the file. One thing I still need to check is that ConfigFile already holds a value when the constructor calls NewForm() and then SaveConfig. If it is only set later, say on load, the setup would save to a null or empty path. I also need to confirm the member is a string under exactly that name. The existing tests already pin the behaviour down: the aspect-ratio combobox index and the language font name must show up in the form after it reloads from the saved file.